Once the boss drops to 150 HP or below, the second phase is restarted on every frame instead of just once. Later restarts reach for the Boom object, which has already been destroyed. This can break the fight after the phase change, including the health bar. The second phase should begin exactly once.

Update checks Hpboss <= 150 on every frame and calls StartCoroutine(Phase2()) each time. While the boss stays in that range, a new Phase2 coroutine piles up every frame. The existing test shows that Boss.Boom ends up destroyed and Boss.Hand inactive during the phase change. A coroutine started after that point touches the removed Boom, which probably throws or misbehaves. The simplest fix is a private bool, phase2Started, which Update checks and sets before starting the coroutine, so the guard is tied to the start itself. Putting a guard inside Phase2 would still leave a pile of coroutines running.

Win2 has the same per-frame pattern while Hpboss <= 0. I'm leaving it alone and only adjusting its comment. The test should step one frame past Boom's destruction. It should then check that the slider still mirrors Hpboss, which shows Update runs cleanly after the phase change.